The image items in print templates only work where the path separator is a backslash. When a user picks an image for a template, or a saved template with an image is loaded, the templates folder path is built with a hard-coded "\\". On a system that uses "/" as separator, the file dialog opens in the wrong place, picked files are not recognised as already being in the templates folder, the copy lands under a wrong name, and stored images fail to load. Template images should work on any platform the program runs on.

The image template item builds its folder path as Settings.mDataPath + "Szablony\\" in five places. These are the dialog's InitialDirectory, the IndexOf check that decides whether a picked file already sits in the templates folder, the destination of File.Copy, the Substring of that prefix's length, and the Image.FromFile call when an item is read from the data stream. It also takes the bare filename with LastIndexOf("\\"). Elsewhere the settings class now ends mDataPath with Path.DirectorySeparatorChar, and Template.GetPath uses Path.Combine. The backslash literals here are therefore the odd ones left over.

I considered switching everything to Path.Combine and Path.GetFileName. The IndexOf test and the Substring of the prefix length, though, depend on a literal prefix that ends with a separator. So the smallest consistent fix keeps the string concatenation and appends Path.DirectorySeparatorChar in place of "\\". The filename split uses LastIndexOf on the same char. One edge case remains. If the dialog ever returns a path with the other separator (Path.AltDirectorySeparatorChar), the prefix check would still miss it. The file would then be copied, and since File.Copy throws when the name exists, the empty catch would leave mFilename already set to the new name. That behaviour is unchanged, though the existing comment says the filename keeps its previous value. mFilename stays a bare name, so templates that are already saved keep loading.

A test should pin down three things on the current platform. A file chosen inside the templates folder yields just its name. A file chosen outside is copied in and yields its name. A stored item's image loads from mDataPath plus "Szablony" plus the separator plus that name. The template code in other files probably still needs a check for other backslash literals.